Several loop counters and locals in the player code have misleading names, which makes the logic hard to follow. Loops that clear `activeBlockRef` and reset `activeScreenLog` use a counter called `eye`, though they have nothing to do with the eye sprite set up nearby. In `checkForItemPlatform`, the variable called `lVector` offsets the third block coordinate and `kVector` offsets the fourth, the reverse of what the names suggest. I want these names to match what they index, with no change in behaviour, so that future edits to block scanning don't pick up mistakes from the confusing names.

Right now the constructor zeroes `activeBlockRef` and `resetActiveScreenLog` sets every entry's `i` and `j` to -1 and `active` to false, and both loops use `eye` as the index. That name sits right beside `eyesSource` and `eyesFrameWidth` in the constructor, so a reader can easily think the loop touches eye animation frames. I'll rename both counters to the neutral `c`. I need to check that no other `c` is declared in either method, because a clash would either fail to compile or hide another variable.

`checkForItemPlatform` is the more important one. The outer loop runs 1 to 4 and adds its value to `activeBlockRef[2]`, and the inner loop runs -4 to 0 and adds to `activeBlockRef[3]`. But the outer variable is `lVector` and the inner one is `kVector`. Other code addresses blocks as (i, j, k, l), for example `player.itemK` and `player.itemL` passed in that order to `getBlockReference`, so index 2 is probably k and index 3 probably l. I'll swap the names rather than the ranges or the indices. Then `kVector` is the outer 1..4 loop applied to index 2, and `lVector` is the inner -4..0 loop applied to index 3. The same pairs are visited in the same order, and the early return on the first matching platform still fires on the same block. Both the `getBlockReference` call and the `itemCollisionBlock.reallocate` call have to change together, or the lookup and the reallocation would disagree.

Related renames in other files follow the same idea, such as `wireRef` and the lobby label names. A test should confirm that `checkForItemPlatform` returns the same result for fixed block layouts, including a platform found only at a corner offset. It should also confirm that `activeBlockRef` and `activeScreenLog` end up in the same reset state as before.